Saving or updating a meeting misbehaves in several ways. Changing anything other than the start date can still be reported as a start-date change. When a document is sent to several recipients, the rest of the save appears to run under the last recipient's account rather than the acting user. Publishing a new meeting passes the meeting's ID where an account is expected. The generated Word document's cached member values probably cannot be read back in the form the document host expects. All four should behave correctly so notifications, ownership and document templates stay consistent.

The start-date check compares oldMeeting.StartDate.Date against meetingDetails.DateStart as given. The left side is truncated to midnight and the right side is not. If the incoming DateStart carries any time of day, the two never match. Then dateStartPast is set to "DATE_START" and the old date is recorded even when the calendar day has not moved. Truncating the right side with .Date as well makes this a day-to-day comparison, which is what the DATE_START marker means. A test should update a meeting whose new DateStart is the same day at a different time and expect no date-change marker. A different day should still set the marker.

In the recipient loop over toArr, each name is resolved with PrincipalLogic.GetAccountIDByName and written into accountID, the same variable the method probably uses for the acting user. After the loop, any later use of accountID sees the last recipient's ID instead. The lookup result is only needed for CDocHelper.SetAsToUser, so I give it a local variable scoped to the loop body and leave accountID alone. I still need to check the later uses of accountID in that method to confirm they expect the caller's account. A test should send to two or more recipients and check that each is marked as a to-user and that the item is still attributed to the sender.

The publish path calls PublishDocs(newID, ...). It runs when we are not saving as a draft and the meeting was either a draft or had no status. Every other use of that first parameter suggests an account, and newID is the freshly created meeting's ID. Passing accountID fixes who the documents are published as. It would be worth checking the PublishDocs signature to confirm the first parameter is the acting account. A test should publish a new non-draft meeting and assert the publisher recorded is the current user.

The cached-data writes are the least obvious. Three entries are written from an XmlSerializer's output: the ids, the temp GUID keys and the DocIDsOrder values. Each stores the raw XML of a List directly into CachedData[...].Xml. The document host probably deserializes each cached member as its declared type, and if those members are declared as strings, raw list XML will not load. I wrap the serialized list once more with an XmlSerializer for typeof(string), so the stored Xml is a serialized string whose content is the list XML. I keep the inner serialization unchanged so whatever reads the string back can still deserialize the list. The alternative is changing the cached members' declared types, but that lives in the document template, not in this file. I apply the same wrapping at all three sites so they stay consistent.

The MeetingDocID member between them is written differently, and I leave it as it is. I should still confirm how it is read. A round-trip test should save the server document, reopen it, and read each of the three members back as a string that deserializes to the original list.